Code that depends on the shared enums for patient visibility levels and billing document types no longer lines up with them. Some code uses Portuguese member names such as Instalacao, Organizacao, DocumentoFinanceiro and NotaCreditoDebito. Other code uses names like AllPatients or BillingDocumentInvoice. The members need one consistent set of names across the services so that the application builds and every check compares against the intended level or type.

In this shared common service, the patient access check grants access when the user's visibility level is PatientVisibilityLevel.Instalacao. It also grants access when the level is Organizacao and IsPatientAccessibleAsync confirms the patient belongs to a reachable organization. The billing-document lookup switches on BillingDocumentType.DocumentoFinanceiro and NotaCreditoDebito to choose the query that resolves the issuing organization. Other services compare against differently named members for the same concepts, such as AllPatients, organization, BillingDocumentInvoice and BillingDocumentCreditNote. The enums have been settled on EntireDatabase and FilteredByOrganization for visibility, and INVOICE and CREDIT_NOTE for document types. I will rename the references here and leave the logic alone.

The semantics must stay exactly the same. The full-access level still grants everything. The organization-filtered level still needs the reachability check. Any other level, including the default when the user is not found, still denies. Each document type keeps its own organization query. The EDI, document-detail, hemodialysis and scheduling handlers need the same renames, and the appointment search also moves from FaceToFace to InPerson. Tests should confirm that each visibility level maps to the same access result as before and that both document types still resolve an organization id.